Sounds sometimes end up silent or stopped right after they start. When a fade on the spin sound or the background music is still running and the sound is restarted, or a new fade begins, the old fade keeps going. It can pull the volume back down or stop the source when it finishes. One case: the jackpot win screen silences the spin sound, and the sound should be playing again after the screen closes. A restart or a newer fade must always win over an earlier fade on the same source.

Right now fadeVolume builds a GoTween on an AudioSourceTweenHelper, hands it to Go.addTween and forgets it. playSpinSound and changeBackgroundMusic set the clip, force volume to 1 and call Play, but any tween already running on that source keeps animating volumeProp. When it completes it also runs its onDone. So an earlier fade-out can drag a freshly restarted sound down, or whatever its callback does can hit the new playback. Two fades on one source also fight each other.

I'll keep one running fade per AudioSource in a dictionary and destroy it before anything else touches that source. fadeVolume cancels first, which also covers the instant path where time is zero or less. Both direct-play methods cancel before resetting volume. Destroying the old tween means its onDone never runs. That is what I want, because a superseded fade-out must not finish its job later. I won't try to block new fades while one is running, since the latest request is the one that should take effect.

I don't remove entries when a tween completes. A later stopFade may call destroy on a tween Go has already finished, and I still need to check that this is harmless in Go. The dictionary stays small, one entry per source.

The test should start the spin sound and open the jackpot win screen, which silences the spin. It should then close the screen by the button or the timeout and assert that the spin source is still playing well after any fade would have ended.